Rectangular openings are sized wrongly along one side. When the box is rectangular, its half-width along the section's second dimension should use the margin configured for that direction, but today it always uses the first margin. Arc boxes should keep their single margin. Without this, tags, outlines and merged openings come out the wrong size.

Right now, both in this file's creation path around the `width`/`height` pair and in the corner-building branch with `vLen`/`hLen`, each half extent is half the section dimension plus `BoxParameter.Parameter1`. The height side using `Parameter1` is fine. For a rectangular box, though, the extent along `SectionParameter.Parameter2` should probably take the box's other margin, `Parameter3`. The code ignores it, so any rectangular box whose two margins differ gets the wrong width. I can't simply switch to `Parameter3` everywhere, because an arc box probably carries only one margin in `Parameter1` and leaves `Parameter3` unset. So I'll choose by `BoxParameter.SectionType == SectionType.Arc`: arc uses `Parameter1`, anything else uses `Parameter3`. The height term stays on `Parameter1` in both places.

The same formula appears in another file, in its rectangle creation and in the offset `x` near line 812. Those have to change the same way, or the tags and the opening geometry will disagree. A test should use a rectangular box with different `Parameter1` and `Parameter3` and check the model-line extents in each direction. It should also confirm an arc box is unchanged.